The proxy methods on the Management stub are hard to read. Nearly every method ends by reading the reply into a local with an unclear name like loc__0 or loc__14 and then returning that local on the next line. When reviewing the retry and reply handling, these throwaway names hide what the code does and make methods that really need a local look the same as ones that don't. The stub should read plainly, with every method decoding and returning exactly what it does today. Wire behaviour, read order and exception handling must not change.

Each stub method follows the same pattern. It invokes the remote operation inside a retry loop. If exception_N is non-null, it throws connection_N.getSystemException(). Otherwise it decodes the reply from input_N. Most of the scalar and single-value methods store the decoded value in an opaquely named local and return it right away. This covers checkFeatureLicensed, control, getServer, getServerVersion, getService, getServiceName, getStatus, getenv, hasPendingDeploy, isServerDebug, verifyJagadminPassword and the rest. The loc__N names carry no meaning, and the numbering across the file only adds noise. The related helper classes have the same problem, with names like exSysaux0, ex0 and loc__0__0, so I'm cleaning those up in the same pass to keep the style consistent.

Where a local only exists to be returned on the next line, I'll return the read call directly, for example return input_41.readInt() or return ComponentModelInfoHelper.read(input_35). This doesn't change evaluation order, because the read happens at the same point it did before. It also stays inside the same try block, so a RetryInvokeException thrown during decoding is still caught by the same catch and goes through the same retryCount check against 3.

Some methods can't lose their local, and a uniform "inline everything" rewrite would be wrong for them. getActiveComponentModels and getServerJavaVMSystemProperties allocate an array from the length they read and then fill it in a loop, so the array needs a name. setJagadminPassword is the subtle one. The reply contains the boolean first and then the new string for p4, and the existing comment warns that reversing the reads would misparse the reply. If I inlined the boolean read into the return, p4 would have to be read first, which is exactly that misordering. So in those three methods I'll keep a local and call it result, which says what it holds. I'll also check that no method already declares a result variable. Each method has its own scope, so reusing the name across methods is fine.

In setJagadminPassword, the existing guarantee also has to hold. If the server returns an exception, the throw happens before p4.value is assigned, so p4 keeps the caller's value. Renaming the local doesn't move the assignment, and the comments stay next to the lines they describe. I'm leaving the loop variables, the len_N counters and the connection, input and exception names as they are, to keep this pass small and easy to review.

The helper read methods get the same treatment. UpdateError.read and LookupError.read still read one string, build the exception object and set reason. Only the names become reason and _value. In ManagementHelper, read still passes a fresh Management_Stub to readObjectRef and casts the result to Management, and it now returns that cast expression directly. narrow still returns the object unchanged if it is already a Management, and otherwise wraps it in a stub via _init. The stub variable is now _ref in both.

Nothing observable should change, so the tests should pin down the current behaviour against canned reply streams. Each scalar method should return the value decoded from the stream. The array methods should return arrays of the announced length with elements in stream order. setJagadminPassword should return the leading boolean and set p4 from the trailing string, and it should leave p4 untouched when the reply carries an exception. A RetryInvokeException raised during decoding should still be retried up to the existing limit. Round-tripping UpdateError and LookupError through their helpers should keep reason.